Several helpers in the shared DB mapping extensions get in the way of callers or behave wrongly. Callers mapping entities and DTOs have no short, uniform way to reach the program's mapper. Every project-to-simple-project conversion demands a group name even when there is none. The Proe-keys sync comparison tests against the wrong enum. Cron-type inheritance treats "Off" as the placeholder, so an explicit Off gets overwritten and a real Inherit never resolves. I want concise mapping, an optional group name, and inheritance that fills in only values that are actually inherited.

Today the extension class offers conversions such as the family of ToSimpleProject overloads and a routine that merges system-environment values into a target. Each ToSimpleProject overload, for Creo, CED, SolidWorks, Inventor, AutoCad, FreeStyle and the GTTblProject table entity, takes groupName as a required string and id with a default of -1. Many call sites have no group context and probably pass an empty string by hand. Giving groupName a default of "" lets them drop it. The value still flows into the GTSimpleProjectDto constructor as before. Defaulting to "" and not null keeps GroupName non-null for bindings that read it.

For mapping, the table-entity overload already goes through the shared AutoMapper instance. Other code in the project reaches it in different ways: the database base class gains a protected MapTo<S, T> that forwards to GTAbstractDataBase.MapTo. I plan to add two extension methods here. A single-type-argument MapTo<T> on object goes to GTContextProvider.LazyLoadContext.Globals.Value.Mapper, and a two-argument MapTo<S, T> forwards to GTAbstractDataBase.MapTo, so the static path stays the one source of truth. Overload resolution is unambiguous, because one supplies one type argument and the other two. The cost is that MapTo<T> shows up on every object in completion lists. I accept that for the shorter call sites. A null source is passed straight to the mapper, so whatever it does with null is what callers get.

In the system-environment merge, SutSyncProekeys is derived from source.SyncProeKeys by comparing against GTUsfSyncType.NoSync. The source's sync type is probably now GTPsfSyncType, so that comparison is against the wrong enum. I change it to GTPsfSyncType.No. The semantics stay the same: No maps to GTYesNo.No, and any other value counts as Yes. The surrounding fallbacks for SutAutoRen and SutSyncProekeys, which are based on Inherit, and for SutWcContext, which is based on an empty check, stay unchanged.

The reflective part of the merge has a case for GTSyncCronType. It writes the source value into the target only when the current value, compared as int, equals GTSyncCronType.Off. That contradicts the pattern used everywhere else, where the placeholder is Inherit. As written, a user who explicitly chose Off has it replaced by the system value, while Inherit is left untouched and never resolved. The check should be against GTSyncCronType.Inherit. A null current value still skips the assignment, as now.

Other places need a look. Callers that pass a group name positionally still compile. Any reflection or delegate code that binds to ToSimpleProject by signature should be checked. Uses of GTUsfSyncType elsewhere may need the same enum correction. Overrides or subclasses that define their own MapTo could now shadow or conflict with the new extension.

Tests should pin down several behaviours. A target with GTSyncCronType.Inherit takes the source's cron type, while a target set to Off keeps Off. A source with GTPsfSyncType.No yields GTYesNo.No for SutSyncProekeys, and any other sync type yields Yes, but only when the target was Inherit. ToSimpleProject called without a group name produces an empty GroupName and the default GroupId of -1. Both MapTo forms should return the same result as calling the mapper directly.